The map test that checks where a hall's door sits on the map uses a private, file-level Vector3 comparer. That helper accepts anything within a squared distance of 1e-6, which is roughly a thousandth of a unit. That is loose for a z offset of -0.02, and the comparer's hash is a constant 0. I want this check to be strict per component, with a failure that shows the actual position, and no extra helper type. The pointer test's comment about the expected x also misdescribes what the value means, so it should be corrected.

Right now MapTests asserts the door's localPosition (the parent of the `_connectionBlock` found through `MapConnectionToggle`) with `Assert.Equal` and a `Vector3EqualityComparer` declared at the bottom of the file. That comparer treats two vectors as equal when `(a - b).sqrMagnitude < 1e-6f`. In practice it tolerates an error of about 1e-3 spread over any axis. Against an expected z of -0.02 that is a noticeable slack. Its `GetHashCode` always returns 0, and it is a general-purpose type living in one test file, which is the only reason that file needs `System.Collections.Generic`.

I'd rather state what each axis should be. x is 5/11, a computed fraction, so `Mathf.Approximately` fits. z is -0.02, a float literal that may not come out bit-exact, so it gets the same treatment. y should be exactly 0 for a door centred vertically, so an exact comparison is fine there. I combine these in a single `Assert.True` and pass `doorOnMap.ToString()` as the message, so a failure still reports the whole vector. An xunit precision overload per component would give three separate assertions, which is wordier. With the comparer gone, the using directive and the class both go too.

The pointer assertion keeps its expected value of 4·8.6/9.6. Only the comment changes: it now says the pointer lands on the frame where the view's edge is, rather than "as far out as the icon is past the view", which misstated the geometry. The test's behaviour otherwise stays as it is.